In the customize/shop window, the seven tab toggles (Dreams, Head, Arms, Legs, Weapon, Skin, Model) ignore a click while the confirm dialog is open, but they still react while the "buy more gems/coins" offer is on screen. Clicking a tab behind that offer switches tabs, resets the selected item, and restores the saved gear, so the offer is left hanging over a different page. The tabs should wait while that offer is open, just as they do for the confirm dialog. A menu test for the too-few-gems case should cover this.

Each tab toggle in this window is drawn with GUI.Toggle, and its body runs only if the toggle returns true, the tab differs from the current one, and `window` is false. The comment above the block puts it as acting only on a change of tab and while no confirm dialog is open. When the body runs, it sets `tab`, resets `item` (for most tabs to the index of the equipped piece, found with ArrayExtensions.FindIDIndex), calls `cs.UpdateFullModel(curentModel)` and ChangeSkin to drop any preview, and plays the side menu sound.

The trouble is that `window` is not the only dialog this window opens. `MoreWindow` also exists, and it is probably the flag behind the "buy more gems" offer that appears when a purchase fails for lack of currency. The tabs never check it. So while that offer is up, a click on a tab still goes through. The model gets reset, the tab changes, and the offer stays open over a page it no longer belongs to. The Buy action that opened it also assumed the current tab and item.

The simplest fix that fits the existing pattern is to add `!MoreWindow` next to `!window` in all seven conditions. I thought about folding the two flags into one "any dialog open" check. I also thought about disabling GUI.enabled around the tab row, the way the code already does when ShopTutorialShown is false. The GUI.enabled route would grey the tabs out, which changes how they look, and I would have to restore the flag for whatever comes after. A shared helper would touch more code than this needs. Repeating the condition matches how `window` is handled today and keeps each toggle readable on its own. The comment should then say "neither dialog" instead of "no confirm dialog".

Edge cases: the tutorial guard that sets GUI.enabled to false stays as it is, and the two checks do not conflict. The new check comes after GUI.Toggle in the `&&` chain, so the toggle is still drawn and still reports the click. Only the body is skipped, and the toggle's visual state still follows `tab == n`, so nothing flickers. The Model tab has extra save logic before it opens, and that is guarded by the same condition, so it is covered too. I should confirm that `MoreWindow` is reliably cleared when its offer closes, both when it leads to the bank and when it is dismissed. Otherwise the tabs would stay locked.

Nothing else in this file seems to need changing for the fix, although other code that reacts while `window` is open, such as item arrows, might deserve the same guard. That still needs a look.

For the test, the existing J6 case already walks through Hero, SharedButtons[2] and Buy to trigger the too-few-gems offer. I'll press the Dreams tab while the offer is open, then assert that the BuyMoreGems text is still shown. Pressing Window[2] should still lead to the bank on its gem page, with gems shown and coins not. If the tab press had gone through, the flow would have been disturbed. The test comment should note that the tabs wait while the offer is open.